The tooltip animation code in ZTooltipAnimator is hard to follow because of how its interpolation endpoints are named. Each value is blended between a close-up state and a bird's-eye state by fractionsNearToBirdEyeView. The pairs carry names like anotherOffsetYFromCenterOfTheZoneInMaxZoom, skewXAngle/anotherSkewXAngle, colorTextWhite/anotherColorTextWhite and colorBG/anotherColorBG. These names don't say which end of the zoom each value belongs to, and one of them claims "MaxZoom" for what is really the other end. I want names that state each endpoint's zoom state, so the file can be tuned safely. Behaviour must stay exactly the same.

Today the method takes fractionsNearToBirdEyeView and lerps several things with it: a vertical offset from 0 toward valueInFractionsOfScreenHeightMax * 1.2 (negated when isItTheTopTooltip is false), a skew angle from -60 to 0, a background colour from black at 0.9 alpha to opaque black, and a text colour from ZColor.TextWhite to itself. In every Lerp the first argument is the value at fraction 0, the fully zoomed-in view, and the second is the value at fraction 1, the bird's-eye view. The names don't reflect that. The second offset is called anotherOffsetYFromCenterOfTheZoneInMaxZoom even though it is the far-zoom endpoint, so it reads as a duplicate of the first. The "another" prefix on the skew and colour pairs gives no clue which end each value is.

I'm going to rename every pair to an InMaxZoom/InMinZoom convention. offsetYFromCenterOfTheZoneInMaxZoom already fits and stays. Its partner becomes offsetYFromCenterOfTheZoneInMinZoom, the skew pair becomes skewXAngleInMaxZoom/skewXAngleInMinZoom, and the colours become textColorInMaxZoom, bgColorInMaxZoom, textColorInMinZoom and bgColorInMinZoom. colorLerpColor is really the background blend, so it becomes bgLerpColor, matching textLerpColor. I could instead pull these values out into serialized fields or a settings struct. That would change the inspector surface and serialization, though, and the need right now is only clarity. Local renames keep it risk-free.

What I have to watch: every use of each renamed local has to be updated. That includes the sign flip on the min-zoom offset, the Lerp arguments, and the assignment to the Image on child 0. The argument order in each Lerp must not change, because swapping max and min would silently invert the animation. The text colour endpoints are both ZColor.TextWhite, so that blend is a no-op today. I keep it as is rather than drop it, since the point is to make the endpoints readable, not to restructure. Other scripts are getting the same kind of naming cleanup, and none of them should change behaviour either.

Since nothing functional changes, a test would pin down the outputs at fractionsNearToBirdEyeView of 0 and 1 for both top and bottom tooltips. At 0 the offset is 0, skew -60 and background alpha 0.9. At 1 the offset is ±1.2 × 0.84, skew 0 and alpha 1. Text stays TextWhite throughout. If those values match before and after, the rename is correct.